On Mono, the IME display settings in the keyboard resident settings panel do not load. The saved show time, font size and X/Y offsets never reach the numeric boxes, so the panel shows other numbers and saving may overwrite the user's choices. The settings page should show the stored values on every runtime, Mono as well as .NET, so the IME indicator keeps the timing, size and position the user picked.

The loading code puts the stored strings for ImeShowTime, ImeFontSize, ImeLocationX and ImeLocationY straight into the Text property of the NumericUpDown controls. It relies on the control parsing and clamping that text the next time Value is read. That works on .NET, but Mono's NumericUpDown does not parse text set from code, so Value stays at whatever it held before. I could try to force a parse, for example by reading Value or calling a validate step right after setting Text. But that still depends on how each runtime handles the text, so it is fragile. Parsing the string with Decimal.Parse and assigning Value directly behaves the same everywhere, and it matches how the Boolean fields next to it are loaded with Boolean.Parse. I also update the comment so no one goes back to the Text approach.

There are edge cases. Assigning Value does not clamp: a stored number outside the designer ranges (0.1–9.9 s, 1–48 pt, −99 to 99 px) now throws instead of being pulled into range. Decimal.Parse also uses the current culture, so I need to check which format the settings are saved in, since System.Globalization is already imported. A test should load stored settings on Mono and check that each control's Value equals the saved number, with at least one fractional show time.